In the powerups step of the tutorial, the local variable that picks the Boost or Bomb hint has a clumsy, generic name, TutorialActionValueTemp. It says nothing about its role and reads like a type name rather than a local. Please give it a clear name that reflects that it holds the current powerup tutorial action. The point is readability. Behaviour must stay exactly as it is.

In the Powerups branch, TutorialActionValueTemp is assigned inside each if condition. It first takes the Boost entry from tutorialUnitValue.tutorialActionMap. If that action is not finished, its line, upper-cased, goes to core.rotationPad2 with the text alpha set to 1. Otherwise the Bomb entry is assigned and checked the same way. The name is PascalCase like a type, and the "Temp" suffix hides that the variable means "the powerup action being hinted right now". I am renaming it to powerupTA, the same "TA" suffix style used elsewhere for tutorial actions.

This is a rename only. The assignment-in-condition pattern stays, so Boost is still shown before Bomb, and when both are finished no text is set. I considered splitting the lookups into separate locals, but that would change the shape of the code for no gain here. All four uses sit in this block, so nothing else in the method needs to change, though I'll check that no other local in the method already uses the new name. A test would only need to confirm that the hint text and order are unchanged.